The report template types and related types are being moved into new namespaces, such as the header and content field types and the schedule collection types. After the move, the JSON builder for the corporate actions IPO report template no longer compiles cleanly. Its Headers, Trailers and ContentFields cases name the collection type through a partial namespace path, and that path can now resolve to the wrong place. The builder should again compile against the reorganised namespaces and read these three collections from JSON exactly as it did before, so IPO report templates keep deserialising.

Today the Headers, Trailers and ContentFields cases of the IPO report template builder each cast the result of PrimitiveValueFormatter.ConvertToCollection to Core.RestApi.DssCollection of the item type. The code sits inside ValvaTo.Select.Api.Extractions.ReportTemplates. C# looks up a partial name like Core.RestApi by walking outward through the enclosing namespaces before it reaches ValvaTo.Select.Core. As types move into ValvaTo.Select.Api and its sub-namespaces (DssDataServiceCollection and HourMinute now live directly under ValvaTo.Select.Api), the lookup probably stops at a nearer Core namespace. It then fails to find DssCollection there, or binds to the wrong thing. The sibling IPO condition builder has the same pattern on ExchangeTypes, and I am fixing that one the same way.

The fix is to write the full path, ValvaTo.Select.Core.RestApi.DssCollection, in all three casts. I could drop the prefix and rely on the existing using of ValvaTo.Select.Core.RestApi, but an unqualified DssCollection could become ambiguous as more types land in ValvaTo.Select.Api. Writing the whole path leaves no room for that. I am not switching to the global:: form that other builders use. A full path starting at ValvaTo is enough unless some nested namespace is also called ValvaTo, which seems unlikely. Everything else in these cases stays as it is: the existing collection is still cast to ObservableCollection and passed in so the converter can fill it in place, the result is still cast back, and oDataObjectBuilder is still set to this before returning true.

The other builders and serializers touched by the namespace move need the same kind of check. That means the serializer's typeof references to ReportHeaderField and ContentField, and the Schedules casts that now target ValvaTo.Select.Api.DssDataServiceCollection. Other files may still use the relative Core. form, and a search for it is worthwhile. A test should deserialise an IPO report template whose JSON has Headers, Trailers and ContentFields. It should check that each property ends up as a DssCollection with the expected items, and it should cover an empty array too.